The BaseMapGetsTheSampleChosenInTheDialog test in LegendTests declares variables it never needs. It keeps a whole array of option buttons when only one is used, and it has an unused `roads` binding. This clutters the test and may raise unused-variable warnings. The test should check exactly the same things with less noise.

The test loops `choice` from 1 to 4 and creates a new frmBaseType each time, because Shown fires only on the first show. It builds `options` from optLine, optRectangle, optSymbol and optImage. The Shown handler then indexes `options(choice - 1)`, checks that button and clicks cmdOK. After drawing, it binds `roads = page(0).Overlays(0)` next to `sample = page(2)`. As far as the visible asserts go, `roads` is never read. I still need to check the rest of the Select Case to confirm that.

My plan is to pick the option button once, right after building the dialog, by indexing the array literal with `choice - 1`. The lambda then captures `chosen` instead of `options` and `choice`. Since the index is worked out when the array is built, nothing about which button gets checked changes. I'll also drop `roads` and keep `sample`. The assertions on `message` and on `page(3).Name` stay as they are, so the test should pin down the same behaviour as before.